The project settings test and the binder settings test both copy the same steps, which mimic a settings view's SaveCommandExecute. Each loads the user, changes the settings, stores them, and reads them back on a fresh client. Having this block twice means the two copies can drift apart. Both tests should share one definition of that step and keep asserting the same paths they assert today.

Right now this project settings test opens a client from _databases and gets the user with GetUserAsync(userId). It changes ProjectCachePath and ProjectDownloadPath on GetUserSettings(), then asserts that SetUserSettings and UpdateUser both return true. After that it opens a second client to read the settings and assert on them. The binder settings test has the same block, with only the BinderCachePath and BinderDownloadPath fields changed. The part that varies is which fields get set, so a shared step can take an Action<UserSettings> for that edit and return the settings it reads back.

I'm putting the shared UserSettingsSteps.SaveAndReadAgain next to the binder test, and this test will call it as well. Both test classes probably compile into the same assembly, so an internal static class is enough and I need no new file. Two things must survive the move. The Assert.True checks on SetUserSettings and UpdateUser stay inside the step. The read also stays on a separate client, so the test still shows the values were stored and not just cached in the first client. The equality asserts remain in each test and use the same literal paths as before.